The economy test for a farm joined to the warehouse by a road checks only that wheat eventually arrives. It never checks that this happens because a car physically drives the road. The test should prove that the farm's car leaves, reaches the warehouse and returns.

Today the farm-to-warehouse test places the farm, lays a road from the warehouse to the first road, and asserts the warehouse starts with no wheat. It then waits up to 30 * 180 frames for wheat to appear. That passes even if goods reach the warehouse without any vehicle using the road, which is the behaviour the test is supposed to cover. I will rename it to say "ByCar" and watch the car itself.

A road probably only counts after a short delay. So I wait 60 frames, then drag the view across the town, since the car seems to come out only once the area is looked over, and wait a little longer. I take the single entry in GameDataManager.cars and record its starting position. Then I assert two things, each within 30 * 20 frames: it moves more than 2 units away, and it comes back to within 0.01. Single() also pins that exactly one car exists. The wheat check stays as the final assertion.